Under Mono, windows opened from a plug-in domain leak their bitmaps. Images, control surfaces and buffers created there are never freed, whether by Dispose, by the finalizer or by unloading the domain, so every closed window leaves memory behind. Disposing a plug-in domain's bitmap should really release it.

Right now the loader's constructor only caches its assembly and sets LocalInstance. Nothing in it touches System.Drawing. In Mono, System.Drawing.GDIPlus frees an image's native bitmap only while its static GdiPlusToken is non-zero. libgdiplus hands that token out only to the first domain of the process, so in every later plug-in domain the token stays 0 and every free is skipped. GDI+ itself stays up for the whole process, so in a new domain I can run GDIPlus's class constructor and then, if the token is still 0, set it to 1 by reflection. That makes the domain behave as if GDI+ had started there. I go through reflection because the type and the field are non-public. If either is missing, as on the .NET Framework, I set nothing. I never overwrite a real token.

For a test, I'll create a domain, get its remote loader, and inside it dispose a 400×300 Bitmap. After that, reading Width should give 0 or throw ArgumentException. Alongside this, the cleanup schedule has to read its timestamp after the unused-domain count, so the domain of the window closed last also gets unloaded. That wants its own test.